The FileInfo class has a readability problem in its constructors and in the CloudPath setter. Both constructors route the row key through a throwaway local before lowercasing it. The setter names its split array with the opaque `atmp`. The goal is clearer code that does exactly what it does today. RowKey, Name and the directory flag must come out the same for every cloud path.

Both FileInfo constructors compute the row key the same way. They hash cloudPath with FormsAuthentication.HashPasswordForStoringInConfigFile using "sha1", store the result in a local `rk`, then assign `rk.ToLower()` to RowKey. That local exists only to be lowercased once, so I can chain ToLower directly onto the hash call and drop it. In the CloudPath setter, the path is split on '/' into `atmp`. If the last character isn't '/', the name is the last element and isDir_ is false. Otherwise the name is the second-to-last element and isDir_ is true. Renaming `atmp` to `segments` says what the array holds. I'm not touching the logic, even though pulling the hashing into a helper is tempting. This is meant to be a rename only, and the same rename style is being applied to `vError` → `m_Error` elsewhere.

Edge cases stay exactly as they are today. An empty cloudPath still hits Substring with a negative start. A bare "/" still produces an index of 0 and an empty name. I'm deliberately not changing those here. A test should check that RowKey is the lowercase SHA-1 hex of the path for both constructors. It should also check that Name and the directory flag are correct for a path with a trailing slash and one without.